The compliance step of the component setup wizard no longer builds against the current shared data and status types. The status, value-type and compliance-item names it uses no longer match those in the common libraries, and the rest of the client is being aligned to the same names. The compliance page should compile again and behave as before. It should ask the server for the unit's running compliances, fall back to the automatic compliance when the call fails or returns no value, and list the supported compliances with the running ones preselected and the others not.

The view model builds a parameter container holding the component unit as a string value. It adds the requested-parameter name, COMPONENT_RUNNING_COMPILANCES, as a string-list value and sends it as a Download operation. If the status is success and the running compliances can be read, those are used. Otherwise the comment says it falls back to the automatic compliance. It then fetches COMPONENT_COMPILANCES through GetInstantConfigurations and, when that succeeds with a non-empty response, fills Compliances on the dispatcher. The code refers to FENROBEXType.String, FENROBEXType.StringList and PQZStatus.Success. It also builds unselected items with a one-argument ComplianceSelectableItem constructor.

Those names are what break. The shared enums now use upper-case members: FENROBEXType.STRING, VSTRING for the string-list type, and PQZStatus.OK for success. Other setup and schedule code is moving to PQZStatus.OK and FENROBEXType.STRING in the same way. ComplianceSelectableItem probably no longer offers the one-argument form, so the selection state has to be given explicitly. I could add a default parameter on the item class instead. But passing false at the call site keeps the "not running, so not selected" choice visible. It also matches the other branch, which probably passes the running state. That branch needs a look to confirm it passes an explicit flag.

This is a rename, so I keep the logic as it is. Both status checks keep their extra guards: the TryGetConfigurationValue out-parameter in the first, and the null and count check on res.Response in the second. The fallback path stays in place, and so does subscribing after the initial selection, so preselected items fire no change while loading. One thing needs care. VSTRING must really be the list-of-strings type the server expects for COMPONENT_REQUESTED_PARAMETERS. If it is a different list kind, the request would still compile but the server might ignore it. That would quietly drop every page to the automatic compliance.

A test should cover three cases against a stubbed configuration service. When the Download returns OK with a list of running codes, exactly those supported compliances come out selected and the rest unselected. When it returns a non-OK status, or OK with no value, the automatic compliance is preselected. When GetInstantConfigurations returns a non-OK status or an empty response, the list stays empty. It should also check that the outgoing container carries the unit as a STRING and the requested parameter as a VSTRING.